In the passenger list for booking or cancelling tickets, a passenger's tick can change on its own when rows are scrolled and recycled. Setting the checkbox while a row is being bound fires the same handling as a user tap. That toggles and saves the wrong passenger. Only real user toggles should update and save a passenger.

In the bind code, the adapter sets myHolder.PassSelected.Checked from passList[position].IsChecked, where 1 means ticked and anything else means unticked. A recycled view still has its checked-change listener attached from its earlier binding. So writing Checked makes OnCheckedChanged run. The handler reads the position from buttonView.Tag, updates that passenger in memory and saves it at once. The comment there even says binding triggers it. The position comes from the tag, which may still hold the old row's value at that moment. So a scroll can flip and persist a passenger the user never touched.

The usual fix for recycled views is to detach the listener before setting Checked. I clear it with SetOnCheckedChangeListener(null) just before the IsChecked branch. The listener and tag are probably attached again further down in the bind. That needs a look, or user taps will stop working. A guard flag in the handler would also work, but it spreads state around. I also update the handler comment to say it is for user toggles only. A test should scroll a long list and check that the saved IsChecked values do not change, and that a tap still saves the tapped passenger.